The print service has a C-pack place lookup that returns an untyped object whose shape depends on the argument: a bare record, or a result wrapper when a CpackPlace key is passed. Callers get an unclear contract. The lookup should leave this print-side service entirely.

GetCpackPlace takes an object key. If the key is a CpackPlace, it looks up by that key's CPACKPLACEID and returns a DataResult<CpackPlace> with IsSuccess set from whether the place was found. Otherwise it casts the key to string, defaulting to an empty string, and either returns the CpackPlace record or throws KeyNotFoundException with a Chinese message. Two return shapes behind one object-typed signature make it easy for a caller to cast wrongly and fail at runtime, and a non-string, non-CpackPlace key throws on the cast.

Splitting it into two typed overloads is possible, but the doc comment says the MD C-pack place page is a caller, so I drop the method from this print service rather than fix its contract here. Before that I still need to check every reference to GetCpackPlace across the project, including any reflection or name-based dispatch that tests or the page may use. Callers must get a typed lookup elsewhere, probably in the MD layer. A test should confirm the print service no longer exposes the method and that the other members, such as CreateCpackFormMat, still work.